When the device reports recovery mode a second time while the trust dialog is still open, the app tries to show that same dialog again and breaks. A repeated recovery event should leave the open dialog untouched, and a later recovery, after it is closed, should show a fresh one.

On a recovery state, the callback collapses `icon_ok`. It creates a `TrustDialog` only if `trustDialog` is null, but it always calls `ShowDialog()` and then clears the field. The comment says later mode events queue up until the dialog closes, but that is wrong. `ShowDialog` runs a nested dispatcher loop, so later `CheckBeginInvokeOnUI` callbacks run while the dialog is still modal. When a second recovery event arrives in that loop, `trustDialog` is non-null, so creation is skipped. `ShowDialog()` is then called on a window that is already showing. WPF probably rejects that with an exception.

I will move `ShowDialog()` and the reset to null inside the null check. That way only the call that created the dialog shows it and clears it once it returns. A re-entrant recovery event just updates `deviceState` and the icon, then leaves the dialog open. I also need to correct the comment to describe the nested loop.

A test should fire recovery twice while the dialog is open and check two things: no exception is thrown, and only one dialog exists. After the dialog closes, a new recovery event should open a new dialog.